The geometry and unit helpers in our Revit utility class are hard to trust because the names and comments say the wrong thing. Variables called "cross" hold dot products. A parameter called metersNum actually takes millimetres. The feet-to-millimetre doc comments describe their input as millimetres. In the line-rounding helper, the first endpoint is called "end" and the second "start". Some XML docs name parameters that don't exist. I want names and comments that match what the code really does, with behaviour left exactly as it is, so the next person doesn't misread the units or the endpoint order.

The angle helper normalises a line direction into dirVec and projects it onto the basis axes with DotProduct. It stores the results in crossYNum and crossXNum. Those values are dot products, not cross products. The checks against tol test whether the direction has no Y component or no X component. A reader who sees "cross" could easily think the condition means the opposite. Renaming them to dotYNum and dotXNum makes the two conditions read the way they work. The thresholds and the Asin branches stay untouched.

The rounding helpers have the same problem in several places. In CheckFix, fixXYZ holds the raw offset between the rounded start point and the real one. The value actually returned is then called fixXYZ1. I'll call the raw difference offset and the returned vector fixXYZ. The tuple keeps computing the flag from that vector not being almost zero. In the XYZ overload of Round, xyz1 and xyz2 say nothing. The first is the offset from basePoint in millimetres and the second is that offset rounded, so I'll name them for that. In the Line overload, GetEndPoint(0) goes into a variable called end and GetEndPoint(1) into one called start. Line.CreateBound is then called with the rounded "end" first. The resulting order is correct, but the names contradict it. This is the one spot where a careless rename could quietly reverse line direction. So I'll name endpoint 0 start and endpoint 1 end, and pass them to CreateBound in that same order, which keeps the rounded line pointing the same way.

The unit converters mostly need honest labels. MMToFeet(double) converts from DUT_MILLIMETERS to DUT_DECIMAL_FEET, but its parameter is metersNum and its doc says "point". I'll rename the parameter to mmNum. The FeetToMM overloads describe their input as 毫米点, but the input is in feet, so the docs should say 英尺. The scalar Round documents a basePoint parameter that it doesn't have, and that doc should describe num instead. While I'm in these short methods, I'll return the conversion directly instead of going through a temporary. I'll also drop the stray second semicolon in GetTextBox.

I considered going further, for example sharing one conversion path between the two directions or folding the angle branches together. I'm not doing that. The aim is to make the existing behaviour readable, and any structural change would need its own justification and testing. Plain renames and doc fixes keep the risk close to zero.

The one thing outside this file that needs a look is callers using C# named arguments. Renaming metersNum to mmNum would break any call written as metersNum:. No other code file changes, so the local variable renames have no effect on callers. I'll search the solution for named uses of that parameter before settling on the new name, although such calls are probably rare.

Tests should show the behaviour didn't move. Rounding a line with distinct endpoints, with and without a basePoint, should give a line whose endpoint 0 is the rounded original endpoint 0 and whose direction is unchanged. CheckFix should return the same flag and vector as before: a Y-only correction for lines with zero Y direction, and an X-only correction otherwise. The millimetre-feet conversions should round-trip. The angle helper should return the same angle for axis-aligned lines in both orientations.